The gRPC client wrapper for account statements ("estado de cuenta") has a lot of repeated boilerplate. Every method stores the awaited client result in a local `response` variable and then returns it on the next line. The variable does nothing, and the noise makes the wrapper harder to scan and review. Static analysis probably flags it as an unnecessary assignment. I want these methods tidied so each one returns the awaited call directly. Behaviour, signatures and the requests sent to the service must not change. This is a readability cleanup in line with related tidy-ups elsewhere in the project.

Every wrapper method follows the same shape. It builds a request object from the Guid, paging and phone-number arguments, converting each Guid with ToString(), and assigns Limit, Offset and NumeroCelular as-is. It then awaits the matching Async method on `_estadoDeCuentaClient`, puts the result in a local `response`, and returns it. This covers ActualizarTransaccionesVendedorPorConsignar, ObtenerComerciosPendientesPorConsignacion, ObtenerHistorialTransaccionesVendedor, the two ObtenerInformacionComercio lookups (by id and by phone number), the vendor PDF and daily totals, ObtenerEstadoDeCuenta, ObtenerEstadosDeCuenta, and the CSV and PDF statement exports. The local is never read for anything else: there is no logging, no null check and no mapping between the assignment and the return.

Nothing is broken. The need is purely about readability and lint noise. A two-line "assign then return" pattern across about a dozen methods doubles the tail of each method and hints at work that isn't there. I'll collapse each one to a single `return await _estadoDeCuentaClient.XxxAsync(request);` and leave request construction exactly as it is.

The code suggests another option: drop `async` and `await` and return the client's task directly. I won't do that. Returning the task unawaited changes how exceptions surface. An RpcException thrown synchronously by the call setup would escape the method instead of being captured in the returned Task. The method would also drop out of async stack traces. It would also mean converting the gRPC AsyncUnaryCall into a Task explicitly, since the method signatures return Task<...>. Keeping `return await` keeps exception timing and the declared return types identical. That is the point of a no-behaviour-change cleanup. I also won't add ConfigureAwait(false) here. It is a separate decision with its own implications for callers.

As for edge cases, there are essentially none beyond being careful with each hunk. Each method must keep calling the same Async counterpart it did before. The CSV and PDF statement exports both return ObtenerEstadoDeCuentaFileResponse, so mixing up ObtenerCsvEstadoCuentaAsync and ObtenerPdfEstadoCuentaAsync would still compile while silently returning the wrong file. I need to compare each method name against its call. The request initialisers stay as they are, including the trailing commas in the export methods.

Other wrappers in the project probably have the same pattern. The task mentions related cleanups, so similar client wrappers likely get the same treatment, but I'll confirm each one individually rather than assume. No interface or caller needs to change, because signatures stay the same.

Tests don't need to change behaviour, but they should pin it down. For each wrapper method, a mocked client should be called with a request whose fields match the string forms of the Guids and the given Limit and Offset. The method should hand back the exact response instance the client returned. A test where the mocked call throws RpcException should confirm the exception still propagates through the awaited task. The CSV and PDF export methods deserve one test each, so that any accidental swap fails loudly.